The device-definition loading code is hard to read. It uses throwaway names such as arr1, and it keeps temporary variables that are assigned and then returned straight away. The same kind of cleanup is wanted across the multidrop components. Names should describe their contents and small helpers should read directly, so the code is easier to maintain. Behaviour must stay exactly the same.

In the include-resolution loop, the code takes the resource file name, strips the four-character ".xml" suffix and splits the rest on dots. It then compares the last part with include.Value, and that array is called arr1. I'll rename it nameParts, since it holds the dot-separated pieces of the name. matchRegex stores a Match only to return its Success flag. ReadDeviceDefinitionResource declares result, assigns the deserialized DeviceDeclaration to it and returns it. Both can simply return the expression.

This is a pure readability change. I'm keeping the manifest-stream lookup and the Deserialize call exactly as they are, including the existing behaviour of throwing when the name is not a resource. The same style of renaming and collapsing of temporaries is being applied in the neighbouring component files, for example datatmp and the misspelled intputStream, so the naming stays consistent. No new logic is introduced. The existing tests for loading device declarations and resolving includes should keep passing unchanged, and that is what I'd rely on to confirm nothing moved.